When an exception is caught, handlers record it on the view's ErrorState using many different AppError categories. Examples are RecoverableGeneralError, SOLUTION, Normal, Application, App and EditHandler. The categories are inconsistent and some are misleading; Normal, for one, reads as if nothing went wrong. Every caught failure should be reported under one uniform error category.

In this file, two handlers loop over objectSet. In an in-memory transaction they set IsActive to false in one and to true in the other. If any update throws, the catch records the exception with AppError.RecoverableGeneralError. DoWellExecutedAll stays false, so EndInMemoryTransaction discards the changes. The rollback is correct. The only problem is the category: other handlers report the same kind of failure under SOLUTION, Normal, Application, App or EditHandler, so ErrorState receives no consistent classification.

I'll use AppError.Error in both catch blocks. I'm not inventing another "recoverable" variant, because no handler does anything different based on the category, and one value is easier to reason about. The try/finally flow and the commit flag stay the same. The same replacement has to go into every other handler that uses these legacy values. One of them also no longer needs its QuanoLix.Data using. It is still worth checking whether the old AppError members have any readers left. A test should force an update to throw. It should then confirm that ErrorState holds AppError.Error and that no IsActive change is committed.